A requester that starts running before it has been given a Velvetor code does not wait for one. It starts a session with no code, which probably shows up as an error instead of a clean wait. The log is also misleading: entering the session check reports "CHECKINGDATA", so the log shows two "CHECKINGDATA" entries. The requester should wait idle until it has a real code, and each stage should be logged under its own name.

In `UpdateIdle`, `VelvetorDataRequester` leaves the idle state when `velvetorCode != string.Empty`. The comment says polling waits for a non-empty code. But a field that has never been set is probably null, and null is not equal to the empty string. So a requester whose frames run before `SetVelvetorCode` calls `VelvetorHelper.StartSessionVelvetor` with null, and the listener probably receives an error. The fix is to test with `string.IsNullOrEmpty`, so the unset case and the reset-to-empty case behave the same way. I could instead give the field an initial value of `string.Empty`. That would miss any path that sets it to null later, so I prefer the check in the one place that reads it, and I'll update the comment to match.

The same branch moves to `RequesterState.CHECKINGSESSION` but reports "CHECKINGDATA". I'll make it report "CHECKINGSESSION". That changes the expected log in the lookup test to CHECKINGSESSION, then CHECKINGDATA, then DATARECEIVED. I'll also add a test that creates a requester, attaches the listener, and runs a couple of frames with no code. It then sets `Code` and waits for DATARECEIVED, and asserts that no "Error" appears in the log. Any other code that matches on "CHECKINGDATA" still needs a look.